Media sync in the shop monitor damages or wastes local media. An asset whose Uri sits in a subfolder, such as /storage/sub/c.png, is deleted by the cleanup and downloaded again on every sync. A failed download, whether from an error status, a network error or a cancellation, overwrites the good local copy with an error body or a truncated file. Cancelling during cleanup can delete files that are still listed. Each media file should download only when needed and replace the local copy only when complete. The saved playlist configuration should also record the playlist's timestamp.

The cleanup pass builds a path for each listed asset and compares it to each file under the destination directory. It takes the first segment of the asset Uri, or "storage" when the Uri has none, and joins it with the whole BlobName. The download code further down builds its path differently: it uses the directory part of the Uri plus the file name of the BlobName. When the Uri has more than one directory level, the two paths differ. A file downloaded to pages\storage\sub\c.png never matches, so the cleanup deletes it, and the next sync finds it missing and downloads it again. The fix is to build the comparison path the same way the download does: the Uri with its leading slash removed and separators normalised, passed through Path.GetDirectoryName, then combined with Path.GetFileName of BlobName. I could have tried to make the download follow the old cleanup rule instead, but where files are written is the behaviour that already works, so the cleanup should follow it. The match stays an exact, case-sensitive string comparison.

The cleanup has a second problem with cancellation. If the token is cancelled while the file is being matched against the assets, isPresent can still be false, probably because the inner loop stops early. The code then treats the file as unlisted and deletes it. After the match I check the token and break out of the cleanup, so a file whose status is unknown is kept.

The download opens the destination with FileMode.Create before the response arrives, so the old copy is truncated whatever happens next. A non-success status is only logged, and the body is still copied into the file. Cancelling the chunked copy keeps the bytes written so far. The changes flag is also set before any byte arrives.

I want the destination untouched until a download has fully succeeded. The download goes to destinationPath plus ".part", opened only after the status check. A non-success status is logged, the counter advances and the asset is skipped with continue. After the copy, if the token is cancelled I return false. Otherwise I log the completion while the stream is still open, so fileStream.Length is still readable. The log now sits inside the response block because the stream is scoped there. Once the stream is disposed, File.Move with overwrite replaces the destination, and changes is set only at that point. A network error thrown by GetAsync or by the copy happens before the move, so the previous copy survives. I use a temp file and a move rather than buffering in memory because video files can be large.

Separately, the playlist config created in the playlist sync should take LastChange from playlist.Timestamp rather than playlist.LastChange. The code that later compares this value still needs a look, to confirm it expects the timestamp.

The test should pin down four things. A second sync with an unchanged subfolder asset returns false and requests that file only once. A file that is no longer listed is still deleted. A 500 response leaves the existing "locale" content in place. Cancelling during the first download keeps the old content of that file, and the next media in the list is not fetched.